The mount panel's currency row (coin, diamonds and bind diamonds) goes stale. When the player spends coin on a mount upgrade such as a skill tier, the purse changes but the panel still shows the old amounts until it is reopened. The row should follow the player's purse while the panel is open, so players see what they have left.

Today MountMediator's OnRegister and OnRemove are empty, so nothing tells the mount UI when the player's money changes. The view probably fills in its currency labels once, when it opens, and never again. Other panels follow the purse by listening for the "UPDATE_PLAYER_INFO" event on EventManager and asking PlayerManager, through a GameEventNeedNotify, to raise that event when chosen int properties change. I'll use the same mechanism here and not poll or have each mount command refresh the row itself. On register I listen and ask for notification on coin, gold and bind_gold. The handler calls _UI.UpdateCurrency(), but only if _UI is non-null, since the event can fire before the view exists or after it is gone. On remove I drop the listener so the mediator does not linger.

The view needs an UpdateCurrency method that rewrites the labels. I still need to check whether the notify registered with PlayerManager also has to be removed. A test should raise a skill tier and check that the panel's txtCoin text drops to the new coin amount while the panel is still open.